The main list form is being split across several partial files, and the mode-switch radio handler should follow the same style as the new page-building code. Picking automatic, semi-automatic or manual must still set the parent item's thumbnail to the matching mode image.

When a mode radio changes, the handler looks at senseRadioChanged.Name. "AutomaticMode" loads the "automatic" image, "HalfAutomaticMode" loads "semiautomatic", and anything else, which in practice means ManualMode, loads "manually". All three calls go through this.GetCHTSAppImage. The result is set as the Thumbnail of senseListCtrl.ParentFocusedItem, and then EndUpdate is called. The new partial that builds the "MainMode" page calls GetCHTSAppImage without a qualifier, using the same three keys. I want the handler to read the same way. Where GetCHTSAppImage ends up after the split still needs a look. If it is, or becomes, a static helper, the this. qualifier would stop compiling. A bare call works whether the method is static or an instance method, so dropping the qualifier is the robust choice. Making the method an instance one again would be the alternative.

Nothing else in the branch changes: same name checks, same keys, same else fallback. A test should pin down two things. Toggling each radio sets the parent more item's thumbnail to the image that radio received when the page was built. EndUpdate still pairs with the earlier BeginUpdate.